The stub and proxy builders refer to their trace levels through the short name `Diagnostics.DebugTraceLevel`. That name could start binding to a different `Diagnostics`, which would break the build or pick the wrong type. The builders should always use the trace levels from `RaldeRen.Diagnostics`.

The stub builder lives in `RaldeRen.Communication.NetCommands.Builder` and writes its "Generated stub…" and "Resusing cached stub type" messages with `Diagnostics.DebugTraceLevel.Informational` and `.Verbose`. That partial name is only found by searching the enclosing namespaces, so it reaches `RaldeRen.Diagnostics` almost by accident. Any `Diagnostics` namespace or type that lands closer, for example under `RaldeRen.Communication`, would capture it. That is probably what the other changes in this work introduce, and it still needs a check.

I will write the full `RaldeRen.Diagnostics.DebugTraceLevel` at each call in the stub builder, and the same at every call in `ProxyBuilder`. A file-level using or an alias would also work, but it could collide with other `using` directives in these files. The full name is explicit and local. `DebugTraceLevel` is also being renumbered (`Verbose` becomes 30 and `Informational` becomes 40). These calls use the names, not the numbers, so they keep their meaning. A build check is the main test. Beyond that, a trace listener should still receive the stub and proxy messages at `Informational` and `Verbose`.